Several public members on the profile and destination list types are misspelled, such as MaxSimoultaneousBrowsers, DeleteNotificaiton, DeleteNotificaitons and the Syncronise/Syncronize family. The typos leak into view models and tests, make the API hard to search and look careless. They should be spelled correctly everywhere, with behaviour and saved profiles unchanged.

Today the profile exposes MaxSimoultaneousBrowsers, SyncroniseDestinationLists, DeleteNotificaiton and DeleteNotificaitons, and the destination list exposes SyncronizeAccounts, SyncronizeGroups and SyncronizePages. They call similarly misspelled helpers on the account wrapper and LocalServices. Every caller repeats the typo: the main view model, campaign syncing and the tests. This is a rename only. The bodies stay as they are. In particular, MaxSimultaneousBrowsers keeps its rule that a stored value of zero or less becomes 15 and is kept.

The persistence risk is MaxSimoultaneousBrowsers. It is marked ProtoMember(2), so serialization is probably keyed by that number and not the property name. I leave the tag alone so existing profiles still load. XAML bindings or other string references to the old name would not fail at compile time, so I still need to search for them. I also need to rename the campaign's, wrapper's and LocalServices' sync methods and update the doc comments that mention them. The existing tests only need their call sites updated. A round-trip test should check that a saved browser count reloads unchanged and that 0 still comes back as 15.